The chunk edge length of 10 blocks is written as a bare literal in many places: the biome chunk generators, the chunk recycler's visibility distance, the biome region size, and the enemy spawn distance. If the chunk size ever changes, all of these would silently disagree with the real chunk dimensions. Every one of them should follow the single chunk-size definition, so terrain, visibility and spawning stay consistent.

This generator's GenerateRandomChunk hard-codes 10 in three places. It sets the chunk's top Y as chunkPosY + 10, with the surface clamped one below it. It bounds the X/Z loops with pChunkPos.x + 10 and pChunkPos.z + 10. It passes a 10×10 Rect to SetTerrainUnderPoi to describe the chunk footprint. All three are really the chunk axis size, so they should read CChunk.blockAxisSize. A local constant or a generator-level field is another option, but that only adds a second place to keep in sync. The chunk class is the natural owner of the value. The "minus one" surface rule and the loop bounds keep the same meaning relative to the chunk size. The POI Rect stays at the chunk origin with a width and height equal to the size.

The same literal appears in the other biome generators, in the chunk recycler's lastVisibleChunkPos, in the biome map's minimalSizeBiome, and in the enemy spawn distance range. Those get the same replacement so nothing is left out of step. I also need to confirm that blockAxisSize is an int, so the additions and the Rect arguments still compile as before. With the value at 10, behaviour should not change. A test should generate a chunk and check that it fills exactly blockAxisSize columns per axis, with the surface no higher than one below the top. Ideally it also checks that this still holds when the size is changed.